In the juggler NPC's ball-spawning method, the locals are named with cryptic abbreviations, `rc` and `pmc`. This makes the setup of each ball and its circular mover harder to read and review. Rename them to descriptive names, with no change in behaviour.

The method instantiates `_ballPrefab` under this transform and places it at a fixed local offset. It grabs the `JugglerBall` component into `rc` and turns off all its colliders. It then looks up a `ProjectileMoverCircular` into `pmc`. If one exists, it sets `PositionOnCircle` from the index spread over `_activeBalls.Length` and initializes it with the time elapsed since `_startTime`. Finally it returns `rc`. Nothing is broken; the short names just force the reader to work out what `rc` means, since it matches no type here.

I'll rename them to `jugglerBall` and `circularMover`, matching the component types. Both are locals confined to this method, so nothing outside it needs updating. The null check on the mover, the angle arithmetic, and the return value stay identical. No new test is needed, because behaviour is unchanged. A compile and a quick look at the juggler spawning its balls around the circle is enough.